The scene-change coroutine in RSceneManager is called `temp`. That name says nothing about what the method does, so the scene-switching flow is harder to read and maintain. It should get a name that describes its job. Scene-change behaviour must stay the same.

The public scene-change entry point returns early when `isChange` is set. Otherwise it starts a coroutine and then calls `Resources.UnloadUnusedAssets`. That coroutine is a private method named `temp`. It sets `isChange`, clears the layers through `GameBase.Instance.layerManager.ClearLayer()` and carries on with loading. According to its doc comment, `isChange` is cleared right after the load coroutine starts, not when it ends. Nothing in the name `temp` hints at any of this. I will rename it `DoChangeScene` to match what it does. The same kind of cleanup is going on elsewhere, where other `temp` locals become `saveData` and `isShared`.

This is a rename only. The signature, including the `_isDestroyPrevScene = false` default, and the body stay as they are. The method is private, so the only caller I expect is the `StartCoroutine` call in this class. It is started by passing the enumerator, not by a string name, so the compiler will flag any call I miss. A search for other references is still worth doing. No new tests are needed. A quick scene switch should behave exactly as it did before.